The Services code no longer builds cleanly. `ArrangeOptions` seems to be declared twice in the `EVNERIA.Services` namespace, which the compiler rejects. Many Services files also carry `using` directives for namespaces that are unused or no longer exist. A few fully qualified names still point at old locations for `ShapeThreeDFormatHelper`, `WpfApplicationHost` and `PowerPointFocusHelper`. I want the project to compile with one definition of the arrange options, no dead or broken imports, and correct qualified references. Image arrangement should behave exactly as before. This matters because every other change is blocked until the build is green.

The file in front of me holds two things. It has the tail of the layout-mode enum, ending in `FullWidthRowMirror = 2`. Next comes a full `internal sealed class ArrangeOptions` with its defaults: `SortMode` is LeftToRight, `ArrangeMode` is PositionRowMirror, `Columns` is 1, `RowBandRelativeTolerance` is 0.1, `BandOverlapFractionForSpan` is 0.35, both row ratio thresholds are 1.22, and `AdaptiveRowBandTolerance` and `SeedGridBeforePositionRow` are true. After that the file moves into a partial `ImageArrangeService` that computes confirmed side-pillar rects. `ImageArrangeService` is partial, so the arrange code is spread over several files. A second `ArrangeOptions` in the same namespace probably lives in one of them, and that would explain a duplicate-type error.

I take the class out of this file and do not rename or merge it. A rename would mean rewriting every caller, and it would leave two option bags that slowly drift apart. Options are data that callers fill in, so the class belongs in one place. This file should keep only the layout-mode enum and the side-pillar logic. Before deleting it, I still need to check the other definition member by member. It must have `MaxGroupWidthFitLeftMarginPt`, `PreserveShapeOrder`, `SkipRowPatternSeed`, `RowPatternText`, `FigureGeometries` (typed as `EVNERIA.FigureAltTextManager.FigureGeometry[]`), `RefGroupWidthPt` and `RefGroupHeightPt`. Its defaults must also match the ones listed above. If the surviving copy lacks a property, or uses a different default, the build will compile but layouts will quietly change. I don't want that.

The rest of the work is the same kind of cleanup in many Services files. Several `using` lines name namespaces that are probably gone or unused, including `EVNERIA.Helpers`, `EVNERIA.ViewModels`, `EVNERIA.Core.*`, `EVNERIA.Services.PowerPoint` and `EVNERIA.Panels`. I drop those imports. Three types now resolve from `EVNERIA.Services`. So `ShapeEx` will alias `EVNERIA.Services.ShapeThreeDFormatHelper`, and the calls to `WpfApplicationHost.Ensure` and `PowerPointFocusHelper.TryActivateApplication` will be qualified as `EVNERIA.Services`. I leave `EVNERIA.UI.Wpf.GrapheneOptionsWindow` and `WpfWindowHelper` alone.

There are a few edge cases. A removed import might still be needed for an extension method or a type that is named only in a file I don't touch here. The compiler will flag that, so I rebuild after each batch. Some files still import `EVNERIA.Services` from inside that same namespace. That is harmless, and I leave it.

For testing, the key check is that the solution compiles without duplicate-type or unresolved-namespace errors. On top of that, a small test should build a default `ArrangeOptions` and assert the defaults listed above. It should also set `FigureGeometries`, `RefGroupWidthPt` and `RefGroupHeightPt` and read them back, so the one remaining definition keeps the contract the arrange code relies on.